Mail sent with SendDirectEMail or EndProcessEmail ignores the default-sender fallback that other job mail uses. When no MailDefaultFrom setting is configured, these two calls do not fall back to the built-in default address the way regular mail does. They should use the same From address as the rest of the job's mail, whether or not the setting is filled in.

Right now SendDirectEMail and EndProcessEmail each build a fresh MailAddress straight from Settings.MailDefaultFrom. The constructor does something different: it resolves the sender into defaultMessage.From and falls back to DefaultFrom when the setting is missing. The existing comment in SendDirectEMail even admits it skips that fallback. When the setting is an empty string, new MailAddress is probably handed an empty value and fails, instead of using the default. So both calls can break, or at least differ from normal mail, exactly when the setting is not configured.

I could copy the fallback logic into each method. It is simpler to reuse defaultMessage.From, because the constructor has already worked it out once and every message then agrees on the sender. MailAddress is immutable, so sharing the instance between messages should be harmless. Whether defaultMessage.From can itself be null is worth checking in the constructor. The end-of-job test should run twice, once with an explicit MailDefaultFrom and once with an empty one, and assert that the end email's From address is either the configured value or WJOMail.DefaultFrom.